The fire-level test follows the player from finishing the level, back through the title screen, to the level-select map. It never checks how fast the stickman walks on the map. The map stickman should walk at half the pace, relative to his size, that he walks inside a level. I want the test to pin this down so a later change to speed or scale can't quietly break it.

Right now the run callback stops as soon as the level is "levelselect". It checks the completed-levels list, the "firelevel>bridgelevel" arrow state and the FriendOfFrith achievement, but nothing about movement. To compare paces I sample the stickman in both places. In "firelevel" I read it in the branch where he is Completed and the level isn't yet recorded, just before I teleport him to the exit. On the map I read it from the level's Stickman once it exists and reports Completed, which is probably the point where he is set up and walking. Speed alone won't work, because the map figure is drawn at a different size and everything is multiplied by Screen.Scale. So I compare MaxVelocity divided by Width, which cancels the size difference.

The stop condition changes from reaching "levelselect" to mapPace being above zero, so the run keeps going until the map sample is taken. If the walker never reaches Completed, the run likely ends on whatever limit Run enforces, and the assertions then fail. levelPace may be written on several frames, but the value should be the same each time. The comparison is between floats, so I use a precision of 3 decimal places. The existing assertions stay as they are.